When a level's kill threshold is reached, the completion sequence starts again on every frame the condition holds, so several copies run at once. A copy still waiting when the game freezes reopens the success dialog once time resumes. Level completion should happen exactly once per level. After that, resuming time must not bring the dialog back.

Update checks the kill count against a per-scene threshold every frame. While the count holds, it calls StartCoroutine on LevelComplete each frame. Each copy waits 0.01 seconds, hides btns and joysticks, then after two more seconds shows the success dialog and sets timeScale to 0. WaitForSeconds uses scaled time. So copies started in the frames just before the freeze stay suspended, and when timeScale goes back above 0 they finish and show the dialog again. I could gate every threshold block in Update. There are many blocks keyed by scene index, though, and one guard at the top of the coroutine covers all of them. So LevelComplete will check islevelcomplete, yield break if it is already set, and set it otherwise. Where it is declared and reset between levels still needs a look.

Update keeps starting coroutines, but they exit at once, so I will reword its comment and the summary to match. The test should complete a level and confirm the dialog and the freeze. Then it should hide the dialog, restore timeScale to 1, run a few more seconds, and check that the dialog stays closed.